The sine-driven motion and bone-rotation scripts convert degrees to radians with a hand-typed pi literal (3.1415927f), repeated in several places. The aim is to use Unity's built-in pi constant throughout, for consistency and readability, without changing the animation's behaviour.

In bones_sin_rotator_z_additive, each bone's value comes from Mathf.Sin((step+phase) * 3.1415927f / 180.0f) * amplitude. The same expression is computed twice: once for result and once for lastresult. bones[a].rotz then receives the difference from the previous bone. The literal also appears in move_y_sin and in the x, y and z bone rotators. Nothing is broken, but a magic number copied this many times is easy to mistype and hides the intent.

I'm replacing each occurrence with Mathf.PI, which as a float should match the literal. I'm keeping the "/ 180.0f" form rather than switching to Mathf.Deg2Rad, so the change stays purely textual. The step wrap, the phase and amplitude accumulation, and the difference logic all stay the same. I'll search the remaining scripts for any other copies of 3.1415927f. A useful check is that the sine values at a few steps come out identical before and after.